The layout editor has no end-to-end test of its main admin workflow, so regressions there go unnoticed. A test should drive the editor page the way an admin does. It should check that the catalog and other block types (product list, category, manufacturer, product detail, newsletter, script) can be added from the root. It should check that an image field opens the media manager in single-image pick mode and that the picked image is stored. It should also set up a product list with hand-picked products and two columns, then confirm that the storefront shows exactly those products in that order and layout, and that no raw resource keys leak into the form.

The layout editor tests already cover saving a layout, the baked HtmlCache, and how `add:` commands with known and unknown targets reshape the tree. Nothing checks the whole path from the editor form to the storefront for catalog blocks or the image picker. The catalog block tests probably write layouts directly rather than posting the editor form. A bug in the field names, the picker markup or the add buttons could therefore pass every existing test.

I will write this as a single scenario built on the helpers the file already uses: `CreateStoryAsync`, `OpenAsync`, `Panel`, `SaveMediaAsync`, `LoadStoryAsync`, and the form's `Set`/`Prefix`/`PostAsync`. The story goes into the `home_page_top` widget zone, so "/" renders it. The factory needs a licence so the plugin is active. I will assert against the JSON the editor builds only for the picked image id. I will post `add:root:productlist` and read the new block's id from the `open=` parameter of the redirect Location, because that id is generated and can't be known in advance. I then reopen the form with that query and set PickingType, ManualProductIdsCsv and Columns through the block's prefix.

The picker itself is client-side script. I can only assert its markup: the `data-field` for `Root_Children_0__Content_ImageId` and the media manager `data-url` with pickMode, single selection and an image filter, HTML-encoded with `&amp;`. I can then set the field value the way the picker would. After saving, the image id has to survive in the stored layout on the "pic" panel, even though a product list was added in the same round trip. The manual ids are given as "Smart Watch" then "Classic T-Shirt", so the test pins that the storefront keeps that order and renders `repeat(2,` columns.

To reuse the product-name extraction, `CatalogBlockTests.ShownProducts` has to become internal. I also assert that no `Plugins.QUALARA.EasyCreator.` key text appears in the editor form, which catches missing translations for the new block labels.